Storm sewer has no numeric formatter for slope arc tangent values, which are slopes expressed as length over length. These values need default storm sewer formatting: foot per foot at three decimal places, shown as meter per meter in metric. That keeps them consistent with the other storm sewer quantities.

The storm sewer default formatter table registers each StandardNumericFormatters entry through StormSewer(...). Each call passes an imperial unit, a decimal count and a metric unit, for example Length103 in feet to three places with meters as the metric unit. The enum is gaining a SlopeArcTangent value at 605, placed after Length103 at 604. Nothing in this table covers it yet. Anything that asks the presentation manager for that formatter by name would probably find no storm sewer default.

I'll register SlopeArcTangent right after Length103, with Units.Unit.FootPerFoot, 3 decimals and Units.Unit.MeterPerMeter. A ratio unit pair rather than UnitlessUnit keeps the slope's dimension explicit. Both ratio units still need a check that they exist and convert 1:1. A test should resolve the formatter by name through NumericFormatterLibrary.GetNumericFormatterName. It should confirm the foot per foot and meter per meter units and the three decimal places.